The shared drawing helper class exposes the vertical scroll bar and the right-aligned count drawer under names ending in a stray "2". No un-suffixed versions exist, so the suffix suggests an alternate variant that isn't there and confuses anyone reading the form code. The wanted outcome is plain names for these helpers, used consistently at every call site, with drawing behaviour unchanged.

The helper class defines two overloads of DrawVerticalScroll2. One draws a scroll bar for maxIndex + 1 rows, with `visible` rows showing from pos. The other draws the same bar and then registers a touch area answering touchValue, widened by 4 on each side. There is also Draw_count2, which draws a value followed by "次", right-aligned at x. None of these has a counterpart without the suffix, so the "2" carries no meaning. It is unclear why it is there, and I'd rather not keep it.

I'm renaming all three in place rather than adding forwarding wrappers. Wrappers would leave two names for one thing, which is the confusion I'm removing. The touch overload calls the plain overload internally, so that inner call must be renamed too. Otherwise it fails to resolve. The signatures are unchanged, so overload resolution between the 8- and 9-argument forms stays as it is.

Every form that calls these has to switch over: the list screens, the shop, the info pages and the results screen. I should grep for any leftover "2" callers, since a missed one breaks the build. A compile across the project pins this down. Rendering should be identical.